When a level loads, its own opening story never plays. Each level can have a story, either downloaded next to the game or shipped in the build's data. Entering a level should start that story automatically, so level intros and boss wake-ups happen without being triggered by hand.

Right now StoryManager's Awake only sets the instance, and stories run only when something calls startStory. That is why the boss tests wake the snowman by writing a story file and starting it by hand. I want the manager to start the level's opening story itself once the scene is up. I'll do it in Start rather than Awake, so other Awake setup has run first. The story name comes from GameRunSetting.getStoryName(), which probably yields s_<guan>_0. I check two places: the download folder (FrameworkInit.downPath plus the name plus ".txt") first, then a TextAsset under Resources "Data/". If neither exists, nothing happens, so levels without an intro are unaffected.

Other files need to follow. The tests should stop starting the boss story by hand and enter level 23 directly instead. They should check that a downloaded s_3_0 plays on load and shows its tips text. They should check that the camera framing comes back after the story ends. They should also check that each level ends with exactly one win panel, and that the gold reward is paid only once.